Saving and loading a game loses much of what the player has earned. After a reload the player, rooms, works and event flags come back, but the data tables that play changes do not. Publisher standing, theme and stage levels, plan skill, assistant growth and pay, object levels, rival assets, trophy dates, outing counts, read help pages and similar progress all fall back to their starting values. A loaded game should continue exactly where it was saved, from both the system-menu save and the automatic morning save, since any lost progress undoes the player's work.

Right now `Save` writes one record to `RSSYS_SAVE`. In order it holds the protagonist, the people, the floor plan and its rooms and objects, the works, the camera, the daily rhythm and related fields, and last the fixed-event flags from `GetFixedEventFlag()`. The load path reads these back in the same order, ending with `fixedEventFlag_`. It then resets `subEvent`, `popUpMessasge`, `moveIcon_` and `workWindow_` and calls `UpdataWall()`. Nothing in between touches `publishData_`, `comTheme_`, `comStage_`, `comSetting_`, `planData_`, `assiData_`, `objData_`, `ranking_`, `trophyList_`, `problemFirstFlag_`, `goOutFirstFlag_`, `goOutData_`, `helpData_` or `plagiarismWait_`. Whatever play did to them is gone after a reload, and they keep whatever the loaded tables held.

The cause is that these tables are treated as static data even though the game changes them during play. I want to persist only the changing fields, not whole objects. Writing every table in full would copy the fixed data into each save. The loader already builds those tables, so I can write just the varying values and read them back into the existing objects in the same order. For theme and stage that means `Lv` and `createNum`. For settings it is the `settingLv` and `settingCreateNum` arrays. For plans it is `level_` and `useNum_`, and for assistants `param_`, `Lv_` and `pay_`. Objects need `Lv`, `param`, `materMaxExpCount_` and `meterMaxCount_`. Each trophy needs its year, month, date and company. Publishers and rankings have more internal state, so they get their own `Save`/`Load` on a stream. I still need to check what fields those two classes need to carry.

I append this section at the very end of the existing record, after the fixed-event flags, so everything before it keeps its position. Both the menu save and the auto save go through `Save`, so they stay identical as the doc comment promises. I also extend that comment with the new section. The read happens before `var_in.Close()` and before the vectors are reset and `UpdataWall()` runs.

The order only works if the tables already exist and have the same lengths when the load runs. That holds if they are built from the same data every time, but it is worth checking. Arrays written with `WriteIntArray`/`WriteByteArray` should carry their own length. Simple loops over fixed tables do not, so a mismatch would shift every field after it. Saves made before this section existed will have no tail to read, and that needs a look. `Lv_` on assistants is a byte and must go through the byte read and write, not the int ones.

Other changes are needed as well. `PlanData.useNum_` is private and must become public so the save code can reach it. Separately, the carry-over data for the next game (the `nextGame…` fields) and `localHighscore_` belong in the system settings record, not the game save. That keeps them even when a game save is replaced. That record writes a flag first and only writes the carry-over block when `nextGameComicTheme_` is set, so a fresh install with no carry-over still reads cleanly.

The test should change a couple of representative table values before the save key is pressed. Setting `publishData_[0][0].confidence_` to 3 and `comTheme_[0].Lv` to 2 works, since one goes through the publisher's own stream methods and one through the plain field loop. After loading into a new game instance, the test checks both values came back. It should also check that `nextGameComicCombiFirstFlag_` on the loaded data equals the saved one. The existing checks on player position, rooms and the "1年目4月1日" display should keep passing, which shows the new tail did not disturb the earlier fields.